When the start date on the label list lies in the future and I pick an end date before it, the warning about the end date comes back again and again without end. I want one warning, and the end date moved to a valid value.

dateTimePickerEnd_ValueChanged shows "La date de fin doit être supérieur à la date de début" and resets the end to DateTime.Now. If the start is later than today, Now is still before the start. Setting the value fires the handler again, and so on forever. The fix is to reset to the start date when the start lies ahead, and to Now otherwise. Then the new value always passes the same date-only check, so the handler stops after one pass. I keep Now for the usual case so nothing else changes. I also note this in the handler's summary.

The test needs to pin down two things: exactly one such message, and the end landing on the start's date. The start is probably tomorrow after the earlier filter step, so the end should be Today + 1. Without the fix the test would hang, so a timer pulls the start back after a few seconds to break the loop. The message count then shows the failure. After the call the timer is disposed.